AutoDispatchPolygonNotify decodes the wrong source process ID from the packet. The shared packet field puts the source in the high 16 bits and the destination in the low 16 bits. The current code mixes the two halves, so replies and logs point at the wrong process. The source should come from the high half only.

The constructor reads one packet field, `packet.verison`, for both process IDs. `DestinationProcessId` is taken as the low 16 bits by masking with 65535, which is correct. `SourceProcessId` is computed as `verison / 16`, though. That is a shift of only 4 bits, so most of the destination's bits bleed into the source. The comment even shows this: 0x12345 yields a source of 0x1234. The intent is that the two halves are disjoint, so the source has to come from bits 16 and up. I'll use a right shift by 16 instead of division. Dividing by 65536 would also give the high half for non-negative values, but the shift states the bit-field intent directly and matches the mask used for the destination.

The comment also needs correcting, so that 0x12345 gives a source of 0x1 and a destination of 0x2345. If `verison` is a signed int with the top bit set, the arithmetic shift sign-extends, but the cast to short keeps only the low 16 bits of the result, so the source still equals the raw high half. A test should pin 0x12345 to a source of 1 and a destination of 0x2345. It should also cover a value with the high bit set. I should check other packet types for the same `/ 16` pattern, although this change only covers this one.